Invoices and delivery documents issued from the invoice window show the counter's next number, but saving does not move that counter on. The next document issued shows and takes the same number again, so two invoices in a row come out with the same number. Choosing a series in the window also does not change the number shown, and the saved invoice does not keep the series it was issued under. Each saved document should take the number it showed and move its own counter (the series counter, if a series was chosen) to that number, as the till's receipts already do.

Today GetNextDocumentNumber picks a counter by document type. For an invoice with no category chosen it uses the invoice counter. For an invoice with a series it uses that series' constant. Delivery documents and the other branch each use their own resource-keyed counters. In every case it opens a SequenceCounter in a Using block and returns GetValuePlusOne(False). Going by that False, the read probably just peeks and leaves the counter as it was. The number lands in the window's text box, and nothing on the save paths ever writes it back. That is why consecutive invoices repeat a number.

I don't want to advance the counter at read time. That would burn a number every time the window opens and is then cancelled, and again every time the series changes. The counter should move only when the document is actually saved. By then the SequenceCounter used for the read has been disposed, so I keep only what identifies it: the key and description. A small NumberCounter helper records those in a field and builds the counter. All four branches go through it, so whichever branch supplied the number is the one remembered. GetNextDocumentNumber clears the field first, so a path that returns -1 or 0 without reading a counter leaves nothing stale behind.

At save time, MoveNumberCounterOn reads the number from the text box. If no counter was recorded, or the number is not positive, it does nothing and returns False. That covers the blocked case (-1), the no-number case (0), and a document whose number did not come from a counter. Otherwise it reopens the counter by key and description, sets it to exactly that number with SetValue, and saves it. Setting the value, rather than incrementing, ties the counter to the number the user saw. That matters if the counter was read some time before the save.

Two save paths need it. In the path that builds the docTes directly, I call it after numDoc is assigned. That path also has to store the chosen series, looked up from the category lookup's value, so the invoice keeps its series. In the SaveHeader path, when the counter moves, I set mitem.numDoc from the window's number and save the item, so the document and the counter agree. A failure there still falls into the existing catch blocks.

Choosing a series has to refresh the number, otherwise the window would show the invoice counter's number and then move the invoice counter, not the series counter. I hook EditValueChanged on the series lookup. For invoices whose number box is read-only (so the number comes from a counter, not from the user), it reruns GetNextDocumentNumber. That rerun also re-records which counter is in play. Clearing the series goes back to the invoice counter through the same branch.

Tests should pin this down end to end from the window. Two invoices issued one after the other should show and take 1 and then 2. The saved documents should carry numbers 1 and 2, and the invoice counter's next number should read 2 afterwards. With a series whose counter stands at 7, the invoice should show and take 8 and keep its series. That series counter should move on, and the invoice counter should stay where it was.